After buying a store vanity die, the inventory update that follows the purchase is stamped on a different clock than the other inventory updates. It should use the same device clock so the timestamps compare consistently and ordering of inventory changes is not thrown off.

In OnBuy, for store items, I capture requestTime before the purchase request goes out, and it currently comes from NetworkService.ApproximateServerTime. The doc comment says this time stamps the inventory update after the purchase. Judging by the intent of the change, the other inventory updates are probably stamped with the device's UTC clock. If so, the purchase update sits on a different timeline from them, offset by however far the approximated server time drifts from the device. Comparing or ordering those stamps can then make the purchase look newer or older than it is. I still need to confirm which clock the other stamping sites actually use.

The simplest fix is to take DateTime.UtcNow at the same point, before the request, so the "time the request was made" rule stays. I will update the doc comment to say which clock is used. The balance check when CostCommodityKey is non-empty is unchanged. I should check the other callers and the inventory update path to make sure nothing still expects server time here. A test should pin down that the purchase stamp is taken before the request and compares correctly against a device-clock update made just before it.